The formatter Info() methods build their XML description in a throwaway local variable `s` and then return it on a separate line. The extra step adds noise across many formatter classes. The methods should return the description directly, with the text they produce unchanged.

Right now the EXPR formatter's Info() assigns the whole concatenated mirorel:info string to a local `s` and returns it on the next line. The variable is never read or changed in between, so it is pure ceremony. The CONCAT formatter follows the same pattern, and other formatters probably do too. I'll return the concatenation expression directly. The string pieces, including the FSQLMATH fragment, the input and output elements, and the closing tag, stay exactly as they are, so the returned text is unchanged.

I'm not reworking the duplicated structure into a shared helper. That would be a larger change than this cleanup warrants. I need to apply the same edit to the other formatters with this pattern, such as CONCAT. A test should compare each Info() result with the expected XML string, to show that the output is byte-for-byte identical.